When a référencier whose fournisseur has no marque (or only quarantined marques) is chosen in the import window, the window says "Référencier introuvable, ou son fournisseur n'a aucune marque" and does not load its profile. Such a référencier should load normally, with its options and a marque count of zero.

The query reads the référencier's donneexml, the marque count and the smallest marque number, left-joining lienfourmarque and marque. The filter `mr.quarantaine = 0` sits in the WHERE clause. When the fournisseur has no marque, mr.quarantaine is NULL, so the WHERE removes the param_referencier row. The caller then sees no row and reports "not found or no marque". Moving the quarantine condition into the ON of the marque join keeps the row in every case, and only non-quarantined marques get matched. The count and min must then be taken on mr.no_marque rather than m.no_marque. Otherwise quarantined links are still counted. With no matching marque, count gives 0 and min gives NULL, and the reader probably needs a check that it tolerates that NULL.

Since the missing-marque case can no longer look like a missing référencier, the message for 16777320 should become just "Référencier introuvable". The test should store a valid profile in donneexml for a référencier without marques. It should then choose it in InterfaceImportation and assert three things: no message box appears, _OptionImp is loaded, and _NombreMarque is 0.